Several call sites pass arguments to PanelManager methods and item helpers with casts that do nothing, such as casting an enum value to its own type or an int literal to int. The casts add noise and hint at conversions that do not happen. They should be removed across the codebase so the calls read plainly.

In GetWay_OneSlot, the Vip branch builds an action that calls SetPanelInfo with ENUM.GamePanelType.IAP, ENUM.PanelType.Main and (IAP_Main.Type)IAP_Main.Type.Vip. That cast converts the value to the type it already has, so it changes nothing. The same pattern appears elsewhere. In RankingOneSlot, m_rank is cast to int, which probably means it is already an int. In Leaderboard_Main, the literal 1 is wrapped as (int)1. In Mail_Main, quantity is cast to int before AddPlayerItem. These look like leftovers and make a reader wonder whether a real conversion is meant.

I will drop only the casts that are redundant. Before removing each one I need to confirm the source type already matches. If m_rank or quantity were a long or a float, removing the cast would break the build or pick a different overload. Because SetPanelInfo probably takes a params object array, the argument is boxed the same way with or without the cast, so behaviour stays the same. A test needs only a clean build and the Vip action still opening the IAP panel with the Vip type.